The business-layer classes in CALDATIX name their data-access instance inconsistently. In the NestSubmissionPayLink class every method declares its clsDALNestSubmissionPayLink as a bare "obj". Other classes use "obj" or "transaction", and some name the validator "validate". That breaks the project's Hungarian-style convention, where the prefix gives the type and the rest gives what the thing is. It also makes the DAL object harder to pick out next to objValidate. The local should carry a descriptive, type-prefixed name in every method, and behaviour must stay exactly the same.

In this class each public method builds its own clsDALNestSubmissionPayLink into a local called obj and calls one or two DAL methods on it inside a try block. These are SelectRow, SelectRows, DeleteRow, DeleteRows, InsertRow, UpdateRow, SelectByFKNestTransaction, SelectByFKPay, DeleteByFKNestTransaction and DeleteByFKPay. The insert, update and save methods also create a clsNestSubmissionPayLinkValidate called objValidate. So the code has a descriptive name for the helper object and a generic one for the object that does the real work. Nothing is broken at runtime. The problem is readability, and consistency with the naming used for parameters such as vdrNestSubmissionPayLink, rdtNestSubmissionPayLink and rintPKRowJustInserted.

The fix is a plain rename of the local to objDALNestSubmissionPayLink in every method, including both overloads of InsertRow, UpdateRow and SaveRow, and every use in the DAL calls. I'm choosing this name because it follows the "obj" plus class-name-without-"cls" pattern that objValidate already hints at. It also tells a reader at once that this is the data-access layer and not the BLL or the validator. I considered pulling the DAL instance up into a single field so it isn't created in every method. That would change object lifetime and possibly behaviour under concurrent use, so it is out of scope. The task is naming only. I'm also leaving objValidate as it is in this class. The aim here is the DAL local, and in this class the validator name is already prefixed.

The same sweep has to reach the sibling business classes, because the convention only helps if it holds everywhere. clsLUTaxYear gets objDALLUTaxYear. clsPreviousEmployment gets objDALPreviousEmployment. The PortalTransaction class renames "transaction" to objDALPortalTransaction and "validate" to objPortalTransactionValidate. The PortalTransaction case matters most, because "transaction" reads as though it were a SqlTransaction, and the transactional overloads nearby take a ref SqlTransaction rtrn. I still need to check the remaining BLL classes for the same pattern and rename them the same way.

There are a few edge cases in a mechanical rename. In the transactional overloads, each call passes ref rcnn and ref rtrn through unchanged. Only the receiver's name changes, and the argument order must stay as it is. In SaveRow, the choice between UpdateRow and InsertRow still depends on whether lngPKNestSubmissionPayLink is greater than 0, and both branches must refer to the renamed local. No method may be left with a stray "obj" reference, because that would not compile.

I'm leaving comments and the exception-handling blocks alone, including the catch of SqlException and whatever is done with it. Touching them would mix behaviour changes into a naming change and make the change harder to review. The only difference should be identifier spelling inside method bodies. No public signature changes, so callers in the UI or other layers need no edits.

For testing, a successful build is the main check, since a missed occurrence fails compilation. Beyond that, the existing tests for the BLL methods should pass unchanged. Two cases are worth confirming: SaveRow still updates when the key is positive and inserts otherwise, and the rcnn/rtrn overloads still run on the caller's connection and transaction, so a rollback by the caller undoes their work.